Strings passed to and from the native API in 32-bit character units lose any character outside the Basic Multilingual Plane. An emoji or rare CJK character is split into two units going in and cut to 16 bits coming back. Such text, for example in property names or values, should round-trip unchanged.

Today the managed-to-native marshaller copies each UTF-16 `char` of the string into its own `uint`. A surrogate pair therefore arrives as two 32-bit units holding surrogate halves, not as one code point. The native-to-managed side counts units up to the zero terminator. It then casts each unit to `char`, keeping only the low 16 bits, so any code point above U+FFFF comes back as an unrelated BMP character. The 32-bit units are clearly meant to be UTF-32, so I'll treat them that way in both directions. `Encoding.UTF32.GetBytes(managed + '\0')` produces the code points plus the terminator, which I copy into the allocation. Reading back, `Encoding.UTF32.GetString` decodes `p * sizeof(uint)` bytes. That replaces the manual loop, which would otherwise have to handle surrogate pairing itself.

Edge cases matter here. A pair shrinks to one unit, so the encoded bytes never exceed one unit per `char` plus the terminator. I still need to check that the allocation is sized that way. A lone surrogate becomes U+FFFD rather than being passed through. An invalid unit read back also decodes to U+FFFD. `Encoding.UTF32` is little-endian, which probably matches every target. A test should round-trip a string containing a non-BMP character, such as an emoji, through something like a property name or value, and check both equality and length.